The test summaries open with "Job N" labels, such as "Job 8" and "Job 11" in the player tests, and similar labels across the other test classes. These numbers refer to nothing a reader of the project can look up. Each summary should describe only the behaviour its test checks, so the comments stay meaningful on their own.

In this player test class, the summary on ThePlayerMovesAndFires begins "Job 8:" and the one on PauseStopsAndResumesTheFall begins "Job 11:". The rest of each sentence already says what the test checks: touches on a half, firing two bullets from the bottom quarter, Jump, and pausing and resuming. The prefix ties each test to an outside numbering that has no meaning in the code. I'll drop the prefix and capitalise the first word that follows. I won't put the numbers into test names or traits, because that would just move the same meaningless reference somewhere else.

The same prefixes ("Job 1" through "Job 10", and "Jobs 4, 5 and 6" and "Jobs 12 to 15") appear in the menu, level, lesson, multiplayer, older-controller and helper-script tests, so I'll clean all of them together. In the helper-script class the summary's subject has to change to "The helper scripts" rather than only losing its prefix. Only comments change, so test behaviour stays the same and no new test is needed.